In the two-way ribbed slab thickness calculation, the 0.24 reduction factor for continuous edges sits in a local named `SEQUENCE`. That name says nothing about what the value means, so readers misread the rule. Please give it a name that says what it is, with the results left exactly as they are.

In the wall-supported branch, the code starts `fOuter` at `2 * (lengthX + lengthY)`. For each continuous edge it then subtracts 0.24 times that edge's length: `lengthX` for top and bottom, `lengthY` for left and right. The comment already says each continuous edge removes 24% of its length, but the local holding 0.24 is called `SEQUENCE`, which suggests an ordering or counter and not a reduction. I rename it to `continuousEdgeReduction`. It stays a local, not a shared constant, so this stays a pure rename and the value stays where it is used.

The minimum-thickness helper that divides `fOuter` by 140 uses the same `SEQUENCE` local, so I rename it there too. In the element design code, `minAh2` at `0.85 * d` is really the lever arm, and I rename it to match. Arithmetic and branches stay the same. A test should pin 5000 × 6000 with all edges continuous to 16720 before the division by 120.